The fly-item control script carries small bits of clutter. There is a doubled `transform.transform` chain when the item is placed at its start point. The direction vector is built component by component. A throwaway local exists only to deactivate the object. None of this changes behaviour, but it makes the movement setup harder to read and maintain. The code should read plainly while doing exactly the same thing.

In the init path, after Getscreenwh(), the code builds vstart from start.x, start.y and the current z, then assigns it to the position. It builds tmpend the same way from end. It then divides a hand-written per-component difference by the magnitude to get vspeed. `this.transform.transform` is just the same Transform reached twice. The component-wise subtraction is identical to `tmpend - vstart`, which is also the vector whose magnitude is already taken. So I can use `this.transform.position` and divide `(tmpend - vstart)` by magnitude directly. The z is preserved as before. The existing caveat still holds: equal start and end give a zero magnitude, and this cleanup neither adds nor removes that.

In the update check, when magnitude drops below half of the RectTransform's sizeDelta.x, the gobj local is redundant. Calling `this.gameObject.SetActive(false)` directly is the same. The sibling scripts are getting the same kind of tidy-up, so I keep this one purely cosmetic. A test only needs to pin down that the start position, the unit vspeed, and deactivation inside the radius are all unchanged.